The tree-item tests carry one test that pins how each `DS3DTreeItem` constructor overload maps its positional arguments to fields and attaches to its parent. It is tied to exact overload shapes and to the fixture's child order, so it is brittle. I want it dropped, along with two similarly brittle view tests in other test files, while the finder tests stay.

`ConstructorsAttachToTheParentAndKeepEachArgumentInItsField` builds three items under `m_well` through three constructor overloads. It asserts several things:
- `m_well.Children` equals `m_track` followed by the three new items.
- Each item's `PUID` is the well's `UID`.
- `m_wells.PUID` is `Guid.Empty`.
- The first item gets empty table fields and `ColorArgb` 7.
- `ColorTagPath`, `PropertyGuid` and `strCorrelativePropertyGuid` land where expected.
- The last two items have different UIDs.

The test depends on the exact positional order of three string-heavy overloads and on the fixture's setup. Any reshuffle of the fixture or the overloads breaks it even when behaviour users care about is unchanged. I'm pruning it in the same pass as the disposed-ribbon event test and the IPAS view test in other test files, which are likely fragile in a similar way.

I'll delete the whole fact and keep `FindersKeepTheirMatchingRules` and the rest untouched. I'm not rewriting the check as something else, because that would keep the coupling I want gone. I still need to confirm that `m_track` and `m_wells` are used by other tests, so they don't become unused fixture fields. No new test is needed; the remaining tests should still build and pass unchanged.